The peg game's test suite stops at the menus and a basic click into play. The end-of-level flow has no coverage: winning by a full clear, winning or losing when the balls run out against the level's percentage, the win panel revealing its lines and replay button, the level-select unlock animation, and the credits reached from the last page of levels. Regressions in scoring, high-score recording, unlocking or these transitions would go unnoticed. I want end-to-end tests that drive these flows through the real game loop and assert on mode, recorded scores, unlock state and what appears on screen.

Right now the test class drives the game through a fixture. It resets, plays a level, steps time, clicks at panel-relative coordinates and checks `game.Mode()`. The existing tests end with a click at `PANEL_X + 259 + 70, PANEL_Y + 262 + 14` that returns to "UpdatePlay". Nothing finishes a level, so `WinMenu`, `FailMenu`, `Level.RecordScore`, the full-clear flag and the level-select unlock animation never run under test.

To finish a board without simulating physics, I'll call `Hit()` on each peg in `board.myPegs`, then `board.EndBall()`, then step in 0.05s increments until the mode leaves "UpdatePlay". I'll cap that at 1000 iterations so a broken transition fails the test instead of hanging it. This goes in a small helper. It lets me assert that the update target is a `WinMenu`, that `GetFullClear()` is true on level 0, and that the high score equals `board.GetScore().GetFinalScore()`. The win panel reveals its lines over time. After a couple of 0.1s steps the `win_bg` should be at panel offset (341, 60), and a few steps later the `menu_100_percent` badge should be there. The replay button should be hidden until about five more seconds pass. After the replay click I expect a fresh board (`NotSame`) and an unchanged high score. To read the background texture's pixel in the credits check I need `SilverArcade.SilverSprite.Graphics` imported.

The out-of-balls case needs two directions. Calling `LoadBall()` ten times on an untouched board should land in `FailMenu`, and its button should return to the title. For the threshold edge I'll hit exactly `myPegs.Count / 2` pegs and wait until the extra-ball count moves off 9. Then I'll assert `GetPercent()` is 50 and burn balls until play ends. This should win without a full clear, since the boundary is inclusive. If the peg count is odd, integer division rounds down, so the 50 assertion also checks how the percent rounds. I'm not sure level 0's count is even, so the assertion will tell me. The level-select button on the win panel should then lead to "UpdateLevelSelect", and I'll keep stepping afterwards to make sure the animation doesn't throw.

For unlocks, I'll record scores on levels 0 and 1, enter level select, and expect `UpdateNewLevelAnimation`. The first frame should be black at (400, 20). Partway through, level 1 should unlock with fire particles and ice shards present. I read those through `GameFixture.Get` on private fields (`myParticles`, `iceManager`, `iceShards`), which ties the test to those names. I accept that, because visible pixels alone can't tell me the effects fired. The second unlock should follow, level 2 should open, level 3 should stay locked, and the menu should settle on `UpdateMenu`. That pins down that earned unlocks play one at a time, in order.

For credits, I'll unlock level 9 and page right three times. The pixel at (400, 20) should match the level-select background's top-left pixel. Clicking the credits entry should switch to "UpdateCredits" and cover that pixel. After a long roll the background should be visible again. Paging left three times should put level 0 back at X = 20, which proves the page offset unwinds.

These tests are timing-sensitive. The step counts encode the one-line-per-second reveal and the animation lengths, so a change in pacing will break them on purpose. I'll keep each step count close to the boundary it checks.